The command that invokes a method on target components pairs each component with its resolved method as a key/value pair, so the code reads as `.Key` and `.Value`. This hides which is the component and which is the method, and makes the invoke loop hard to follow. Make the pairing self-describing, with no change in behaviour.

Today the handler resolves targets, then builds a list of KeyValuePair<Component, MethodInfo> by looking up FindMethod for each target's type. It keeps only those whose method is public or whose name is in NguiEvents. It converts args per call via Numbers on the parameter list, fires Generic("OnPress", true) and then false, and finally invokes each method on its component, with DoNotWrapExceptions and each exception logged. Nothing is broken. The problem is that Key and Value carry no meaning, so `calls[i].Value.Invoke(calls[i].Key, ...)` needs a second look to confirm that the argument order is right.

I'll switch to a named value tuple (Target, Method) and let `var` infer the list type. This is lighter than declaring a small class or struct for a single local use. The filter, the count check with its refusal message, the values list and the invoke loop all keep the same logic and only read the new names. Tuple names need C# 7, and I should probably check that the project's language version supports them. No test should see a difference. An existing invocation test, including the non-public refusal path, should pass unchanged.